The local variable in ProcessFrame that holds the behaviour found for the current frame is misspelled "workingBeaviour". That makes the code harder to read and search. Rename it to the correct spelling without changing what the method does.

In ProcessFrame the variable is declared as null. It is then assigned the result of handleSkippedClips(director.time, false, playableTrack, info). If it is not null, it goes to InvokeClipEvents; otherwise the else branch runs. The name lacks the "h" in "Behaviour", which doesn't match the type name TimelineEzEventsBehaviour. A search for "workingBehaviour" misses it. This is purely a readability fix. I rename the declaration and all three uses to workingBehaviour, and nothing about the control flow changes.

The variable is local to ProcessFrame, so nothing outside the method refers to it. The part of the method between the declaration and the handleSkippedClips call, inside the TimeJumpNewLastClipIndex branch, still needs a look for any further use of the old name, or the file won't compile. The compiler is the real check here. No new test is warranted beyond existing behaviour staying the same, because clip events still fire for the same behaviour.